Some eEntityType members, including the word-button entry, are being renamed to the E_-prefixed style that eCheckState already uses. This window still refers to the word-button member by its old name, so it has to follow the rename. Otherwise the project stops compiling, and multi-function buttons whose first command is a word button lose their data type.

When componentType is MULTIBUTTON or MULTICOMMAND, this window casts cdc to MultiFunctionButtonCDC. If the first entry in LstCommandType is WORDCOMMAND or WORDBUTTON, it casts that entry to WordButtonCDC and copies its DataType into compDataType. The word-button member is being renamed to E_WORDBUTTON, along with siblings such as E_BITBUTTON, E_GOTOSCREENBUTTON and E_SCRIPTCOMMAND. So the old reference here no longer resolves. WORDCOMMAND keeps its name in the lines I can see, so that comparison stays as it is.

This is a pure rename, so I only swap the identifier. The condition's logic, the Count > 0 guard and the WordButtonCDC cast all stay unchanged. I also don't add any alias for the old name, because that would only hide references I missed. The other eEntityType references in the project still need a search. A test should confirm that the project builds, and that a multi-button whose first command is a word button still sets compDataType from that command's DataType.